The cloud-save class spells out `System.Action` everywhere: in its callback fields and in the public signatures of `LoadGame`, `SaveGame` and `SaveBackup`. This clashes with the rest of the TorvaTec code, which is moving to short type names like `ApplicationException` and `DeviceType`. The qualified names make the signatures noisy and harder to scan. I want the short form used consistently here, with no change to behaviour or to the public API.

The save/load class keeps four delegate fields: `m_gameDataLoaded`, `m_gameDataLoadFailed`, `m_gameDataSaved` and `m_fetchedAllSavedGames`. They are typed as `System.Action`, `System.Action<bool>` and `System.Action<string, byte[]>`. The same qualified types appear in the parameters of `LoadGame`, `SaveGame` and `SaveBackup`. Nothing is wrong at runtime. The full namespace prefix is only noise, and the rest of the namespace is being cleaned up the same way. Elsewhere, `System.ApplicationException` becomes `ApplicationException`, and `UnityEngine.DeviceType.Desktop` becomes `DeviceType.Desktop`.

I'm writing the short `Action` names and keeping the wide column alignment of the field declarations, so the block still lines up. For the short names to compile, the file needs a `using System;` directive. If it doesn't have one yet, I add it, rather than keep fully qualified names or use a type alias. I should check that bringing `System` in next to `UnityEngine` doesn't create ambiguities elsewhere in this file. `Object` and `Random` are the usual ones, and any unqualified use of them would then need qualifying. The callers of `LoadGame`, `SaveGame` and `SaveBackup` need no change, because `Action` and `System.Action` are the same type. The method signatures are identical to the compiler.

There is no behavioural change to test. The check is that the project still compiles and that existing load, save and backup flows behave exactly as before. That includes the timeouts set by `SAVE_TIMEOUT` and `LOAD_TIMEOUT`, and the callback invocation in `SaveBackup`, none of which I touch.